Across the AlroTec code, `BeamDriver` objects and similar values are wrapped in redundant casts, such as `((Component)b).gameObject`. The casts are clutter that makes the node code harder to read and maintain. I want them gone, with beam node output left exactly as it is now.

In this file, two places push beam GameObjects into a `ValuePool`, and both reach the object through `((Component)b).gameObject`. One is the action loop, which adds only beams where `b.Alive` is still true. The other is the pick node, which adds every beam that `BeamControlX.Pick` returns from `BeamControlX.Mine`. `BeamDriver` probably derives from a Unity component type, so `b.gameObject` already resolves to the same member and the cast adds nothing. I will write `b.gameObject` directly. That means confirming `BeamDriver` does not declare or hide a `gameObject` member of its own. If it did, removing the cast would change which member is called.

The same cleanup runs in the sibling files. There I drop `(UnityEngine.Object)` casts on null checks, `(object)` casts on the log null checks, and `(Rigidbody)` casts on `mainRig`. In those files I need to check that each comparison without the cast still uses Unity's overloaded equality in the same way. For this file, a test should pin down two things: the pool still holds only beams that are alive after the action, and the pick output holds the same GameObjects as before.